The attach prompt's waiting time, shown when no ZTH adapter appears while scanning, is not set where the state machine is wired up. The duration should be passed in when the machine is built, so the waiting period is explicit and tests with a controllable clock can rely on it.

Right now `scanZthDevicesState` builds its `ZthAttachTimeoutCondition` from only the driver service and `DateTimeService`. How long the condition waits is therefore decided somewhere other than the state machine setup, probably inside the condition itself. I want the condition to take a `TimeSpan` and hand it to its `TimeoutCondition` base. The factory then passes `TimeSpan.FromMilliseconds(OS_REGISTER_ATTACHED_DEVICE_TIMEOUT_MS)`, so the attach wait is set next to the transition that uses it. Any other place that constructs this condition needs the same argument, and that still needs a look.

The timing has some edge cases. The countdown starts at the first check that finds no device attached. It resets whenever `IsZthAttached` is true. It starts afresh through `OnBeforeEnterState` after the transition to `showAttachZthDeviceState` is taken, so a confirmed prompt gets a full new wait. A test should pin this down using the rig's injectable `DateTimeService`. It should check that the prompt fires only after the whole timeout with nothing attached, and not before. It should also check that an attach part-way through restarts the wait.